Running the congregation data check with the option to fix problem data fails when it finds duplicate assignments, such as two assignments of the same type and language group on the same day, or two away public talks for the same person on the same date. Instead of cleaning up, the repair stops with an error, so the bad data stays in place. It should finish, remove only the extra copies and keep one. Each duplicate group should be reported and fixed once, not again from the side that was already removed.

The check loops over a snapshot of `_nwsDataObject.AssignmentsList` taken with `ToList()`. For each assignment it runs a live `Where` over the same `AssignmentsList` to find duplicates: same calendar date, type and `LanguageGroupID` for the general case, or same date and `UserID` (with -5 excluded) for away public talks. When `fixProblemData` is set, the loop body goes on to fix the duplicate, and that probably removes it from `AssignmentsList`. That edits the list while the lazy `Where` is still enumerating it, which throws a "collection was modified" exception and ends the repair. The outer loop is fine because it already walks a copy.

The smallest fix is to call `ToList()` on each inner duplicate query so the matches are collected before anything is removed. I prefer that to building a separate removal list and deleting afterwards, because the per-item logging and fixing can stay as they are. The outer snapshot brings a second problem. The code comment notes that each pair is seen from both sides. Once the first side removes its partner, the snapshot still holds the partner, so the partner gets visited later and could report the pair again or remove the copy that was kept. So at the top of the loop I skip any assignment whose `ID` is no longer in `AssignmentsList`. When `fixProblemData` is off, nothing is removed, so the two-sided logging the comment describes stays the same.

A test should build two assignments with the same date, type and language group and run with fixing on. It should check that nothing throws, that exactly one assignment is left, and that the duplicate is reported once. It should do the same for two away public talks with the same `UserID`, and confirm that `UserID` -5 entries are never matched. A group of three should also end with one survivor.